The product search form test grants the logged-in user access to department '02' on its own, then deletes every department-'02' grant when it finishes. That cleanup can take away access the shared test database is meant to provide, and the insert may clash with a row that is already there. The test should run against the seeded user and department data as it stands, and leave that data untouched. It should still check that clicks add one unit each and that the chosen products come back with their quantities.

Right now ProductSearchForm_AddsAUnitPerClickAndGivesBackTheProductsWithTheirQuantities logs in and inserts a row into sis_usu_departamento. The row links the company catalog code, department '02' and the current user id. The test then opens ProductSearchForm, clicks the 2001 card twice and the 2002 card once, and accepts. In a finally block it runs a DELETE on every row with depa_codigo = '02'. That delete is not limited to the row the test added. If the seeded database already grants department '02' to a user, the test removes that grant. Any test that runs later and counts on it then fails. If the grant is seeded for this same user, the insert itself may also fail on a duplicate.

The products panel is probably filled through that user-department link. So the grant has to exist before the form opens, and I take it the seed data now provides it. The other database tests are written on the principle that seeded rows let a cashier reach things and that each test leaves rows as it found them. I want this test to follow the same rule: drop the insert, the try/finally and the delete, and have the test simply log in and open the form. Narrowing the DELETE to this user would be less safe, because it would still remove a seeded row for that same user.

The assertions stay as they are. The dialog must return DialogResult.OK, with Ui.LastSeen as the failure message. SelectedProducts must come out as ("2001", 2) followed by ("2002", 1). I still need to check that the seed really grants department '02' to the ADMIN user. Otherwise the wait on cards.Count < 2 never ends, and the dialog will not report OK.